The SchedulingManager source file imports many namespaces it never uses, and the same clutter runs through the other module files. This hides the file's real dependencies and ties it to unrelated modules. The file should import only what it actually needs, and it must keep compiling and behaving as it does now.

The file starts with a long run of using directives. Among them are ElmeVia.Enums, ElmeVia.Enum, ElmeVia.Model, ElmeVia.Repository, ElmeVia.Tools, the socket remote handler, the custom control library, and several module namespaces such as TopappManager, BalanceAccountManager, ORGManager, CommunicateAppManager, SystemSetting and OaManager. I don't think the code in this file refers to any of them. I want to keep only System, System.Linq, GarviTro, ParameterSetting, ElmeVia.Common, System.Windows, MemberManager, Newtonsoft.Json and System.Runtime.CompilerServices. I'm trimming the list rather than switching to fully qualified names, because the code body should not change at all.

The risk is an extension method or attribute that is reached only through a namespace I drop. The compiler will catch that, but an overload that quietly resolves to a different extension will not fail the build, so I still need to check that. The same cleanup runs across the other module files. In a few of them a needed namespace gets added, such as ObleTra.Common, QuaviNex.Log, or APPManagerParameter as a normal using instead of a using static. The solution has to build cleanly with no new warnings.